The Android main activity handles a tapped notification in two places: once in OnCreate, when the tap launches the app cold, and once in OnNewIntent, when the app is already running. Both run the same logic: let the local-notification plugin claim the tap, otherwise read the message, type and url extras and pass them to the shared app. The two copies can drift apart, and they already differ in how they treat a null intent. Please make cold-start and running taps go through one shared piece of logic, so the behaviour stays the same and consistent in both cases.

Right now OnCreate has an inline block wrapped in the CA1416 pragma and a bare try/catch. It asks Plugin.LocalNotification.NotificationCenter.NotifyNotificationTapped whether the intent is the plugin's. If it is not, and Intent?.Extras is not null, it reads "message", "type" and "url" and calls TalsaTia.App.AddAndroidNotificationPayload with true to mark the payload as tap-opened. OnNewIntent does the same, but its check is intent.Extras without the null-conditional, and it calls base.OnNewIntent after the catch. The duplication is the whole problem, and the one difference between the copies is accidental.

I'll move the body into a single static HandleNotificationTap(Intent) method. It keeps the pragma, the try/catch that swallows errors, and the plugin-first check, and it uses intent?.Extras so a null intent is tolerated in both call sites. OnCreate calls it just before LoadApplication, where the inline block used to be, so payloads are still queued before the Forms app loads. OnNewIntent calls it and then base.OnNewIntent. Because the helper swallows its own errors, the base call still always runs, so I'll move that remark from the OnNewIntent summary to the helper's doc. The helper can be static because it only touches its argument and static members. I thought about having OnCreate simply call OnNewIntent(Intent). That would fire base.OnNewIntent during creation, which is wrong, so a separate helper is cleaner.

A test should pin down four cases. A plugin-owned tap must not produce a payload. A foreign intent with extras must produce exactly one payload with the tapped flag set to true, whether it comes from cold start or from OnNewIntent. A null intent, or one without extras, must neither throw nor produce a payload. OnNewIntent must still reach base.OnNewIntent even when the handling throws.